The flag that decides whether creating a segment model is delayed is named `previousVideoSegmentModel`. That name suggests it holds a model, or concerns only the previous segment. It should be named for what it decides, so readers are not misled about the delay logic.

Right now `previousVideoSegmentModel` is a boolean. It is true when `_pendingSegmentRequests.Count > 2`, when `_activeSegmentModels.Count > 2`, or when any active model's `SegmentIdentifier` equals `previousSegmentIdentifier`. It is then used only to pick between `SegmentModelCreationDelay` and `TimeSpan.Zero` for `creationDelay`. The name describes just the third condition and reads like a model reference, which hides the two queue and count conditions that the comment above explains. I'll rename it to `delayCreation` so it matches its single use and the comment's "A delay applies when…".

This is a rename of a local variable only. The condition and the chosen delay stay exactly the same, so behaviour does not change. I could split the condition into named sub-flags, but that adds noise for three short terms the comment already explains. Because the variable is local, no other file needs touching. No new test is needed, but any existing tests of the delay timing should still pass.